The test helpers fix the random seed at 7 for every climb, so a test cannot choose which wall sections come up. Some tests need a wall layout without a storeroom in the climber's column. The helper that makes the climber fall also aims its raycast from the "Bip01" bone rather than from where the player stands.

Right now StartClimb always sets UnityEngine.Random.seed to 7 before Scene.Load, so every test climbs the same generated wall. That has been fine until now. But a storeroom holds the climber only on its upper floor, and the task-marker test needs a run with no storeroom in the climber's column up to the target. I'll add an optional seed parameter that defaults to 7. Existing callers keep the same sections, and that test can pass 1. A separate helper that loads a fixed layout would work too, but it duplicates the setup, and the seed is the one thing that decides the sections.

Fall casts a ray toward the wall to find the wall ahead and turns it into a brick wall. The ray starts from the position of the "Bip01" child. Other tests now cast from Game.player.transform.position, and pickups are now placed relative to that position and obstacles at its x. Fall should use the same origin so the helpers agree on which column the climber is in. This probably also avoids the bone's animated offset. A test should pin down that StartClimb(1) gives a clear path and that Fall still ends the climb.